The field for the upper bound of height change in DesControler is misspelled as MAX_DELAT_HEIGHT, while its partner is MIN_DELTA_HEIGHT. The same typo is in DesControler2. The mismatch makes the range pair hard to read and search, so the name should be spelled correctly, with behaviour unchanged.

DesControler keeps two private floats, MIN_DELTA_HEIGHT at -0.5 and the misspelled MAX_DELAT_HEIGHT at 0.5. Their difference is the divisor in the height-to-u mapping: the offset from centerPoint.y is divided by MAX minus MIN, and 0.5 is added. That makes a point 0.25 above the centre map to 0.75. Because one name is misspelled, a search for DELTA misses half of the range, and a reader can take them for unrelated fields.

The fix is to rename the field and its single use in that expression. The values and arithmetic do not change, so every height still maps the same way, with no clamping. DesControler2 has the same typo on its own private pair, which spans 2 instead of 1, so I fix it there too for consistency. Both fields are private, so no other code should refer to them, but I will check that the project still compiles. A test only needs to confirm the mapping stays the same: centre gives 0.5, and 0.25 above gives 0.75.